The numeric property box misbehaves in two ways. Once the control has been unloaded and loaded again, its focus handling runs more than once. A cleared box, or a number too long to parse, is not settled on a value inside the allowed range. Focus handling should run once per event, and every commit should land within range.

The Loaded handler attaches TxtNum_GotFocus and TxtNum_LostFocus to txtNum. Loaded fires again after every unload, for example when a panel is re-shown, so each reload adds another copy of the handlers. A single focus change then runs them several times, which probably records duplicate history steps. The fix is to unsubscribe both handlers right before subscribing them. Removing a handler that is not attached does nothing, so the first load is unaffected. Hooking Unloaded instead would be a second place to keep in step. The same pattern exists in a sibling control and gets the same fix.

In the commit path, the else branch taken when parsing fails assigns num as it stands. That value is probably 0 from a failed TryParse. Only digits remain in the text at that point, so parsing can fail for two reasons. The box may be empty, which should read as 0 but be kept at or above MinValue. Or the number may be too large for an int, which is necessarily above MaxValue and should become MaxValue. A test should cover an empty box with MinValue above 0, a twenty-digit entry, and focus events after repeated load and unload.